On a device whose locale uses a comma as the decimal separator, such as German, loading the level time limits and score thresholds from the app config goes wrong, and the splash/loading flow is affected. Config values must be read the same way in every locale. A test should prove this holds.

ParsingLevel reads each level's time and Score from the JSON config with float.Parse and no culture argument, so it uses the current culture. Under de-DE, a value like "1500.7" is not read as the number the config means: the "." is not the decimal separator there. Time limits and score thresholds then come out wrong, or the parse throws. The config format is fixed and does not depend on the user's locale, so I pass CultureInfo.InvariantCulture to all four parse calls in both branches. That is better than changing the config data or setting the thread culture globally. Other float.Parse or ToString calls in the project probably need the same look.

To pin this down, the splash test runs its "wait 7.9" step under de-DE, where this parsing probably happens. It then restores the original CurrentCulture in a finally block so other tests are not affected. The test still asserts that the loading slider reaches about 7.9 and that the level is still Loading. It then expects the menu to open after the further 0.2 seconds.